Two places in the transmittal screen's code, each run after documents are added to a transmittal, work out which of the requested queue ids did not make it onto the transmittal. Each place carries its own copy of the same nested loops. Because they are duplicated, a fix or a change to how the comparison is made has to be done twice, and the copies can drift apart. I want one shared piece of logic that both places use, so the "not found" queue ids are always worked out the same way. Behaviour must not change.

Today both spots run the same steps right after AddDocumentsToTransmittal. They build a fresh ArrayList from each row of dsDocs.Tables[0], taking dr["QUEUE_ID"] as a trimmed string. Then they go over oInQueueIdsArray and add every id not in that list to oOutQueueIdsArray. The oOutQueueIdsArray.Count > 0 check that follows depends on this output. The two blocks match character for character, which is exactly why they should not live apart.

I'll pull the logic into a private static helper next to AddQueueId. It takes the input ids, the DataTable of found documents, and the output list to add to. I'm passing the output list in instead of returning a new one because both callers already declare oOutQueueIdsArray before this point and read it afterward. Appending in place keeps any items they may already have added, and it leaves the rest of both methods untouched. I'm passing the DataTable rather than the whole DataSet, so the helper only sees what it uses. It has no instance state to touch, so it can be static.

The comparison needs care. AddQueueId keeps ids as strings and only adds ones that parse as long. Found ids are trimmed strings from the data row. So the comparison stays string equality through ArrayList.Contains, exactly as now. I won't switch to comparing parsed numbers, since that would quietly change which ids count as missing, for example ones with leading zeros. I'll note in the doc comment that both sides are trimmed strings. Duplicate QUEUE_ID rows in the table still do no harm. Duplicates in the input would be copied to the output as before, though AddQueueId probably already prevents them. An empty table sends every input id to the output.

No other code needs to change. A test should check that for a set of input ids and a table holding some of them, the output has exactly the missing ones in input order. Whitespace around QUEUE_ID values should still count as a match. Items already in the output list should be kept.